The room counter's digit wheels do not advance as the hero moves between rooms. Every move tweens the units wheel to the same fixed angle instead of turning it one more digit, so the counter stops showing the real count after the first move. Each move should turn the wheel one further digit, and the tens wheel should follow when the units digit wraps.

In RoomCounter, both the setup rotation (fE and fO) and the per-move rotation call DORotate with RotateMode.FastBeyond360. That mode treats the vector as an absolute target. So each move sends counter_oneDigit to the same angle, minus m_fRotateDegreePerCount, and the wheel gets stuck after one step. The tens wheel, driven when m_nWheelNumber % 10 == 9, has the same fault. I will switch these tweens to RotateMode.LocalAxisAdd, so that each value is added on the local X axis. That fits the way the code computes a step per count. The other choice is to track an accumulated angle and feed it back as an absolute target, which adds state the tween can already handle.

The setup call also becomes relative, so I need to confirm the wheels start at a known rotation; probably zero. DOComplete runs before each per-move tween, so quick moves land the last step before adding the next one. The play test should check that after the stage, with two moves, the units wheel's world rotation is within 0.1 degrees of Euler(36, 0, 0).